The road-picking method in PrefabsList, getRandomRoad, stores its result in a local named "berretin", a word whose meaning is unclear and that says nothing about what the variable holds. One case also breaks the spacing used everywhere else: it has no space before the equals sign, and another has a tab after it. Anyone reading or changing the road selection has to stop and work out what the variable is. The local should have a plain name that reflects the selected road prefab, with consistent spacing. Behaviour must stay exactly the same for every road type.

Right now getRandomRoad(eRoadType pType) declares a GameObject local set to null and an int indice. It then switches on pType. For each road type it picks a random index into the matching prefab array with Random.Range(0, array.Length) and stores that element in the local. At the end it returns the local. The arrays include RoadsNewFields, the desert in/out/bridge arrays, the mountain, bridge, city and tunnel sets. The logic is fine. The trouble is readability: the local is called "berretin", which is unclear and does not describe its contents. Two assignments are also formatted oddly, "berretin= RoadsNewMontain[indice]" and "berretin =\tRoadsNewBridgeOut[indice]".

The variable holds the chosen road prefab, so I'll call it road. That fits the method name and the enum, and callers already use the same word. In Game, the result of getRandomRoad is instantiated into a variable also called road. I'll rename the declaration, every case assignment and the return statement. While doing that I'll make the two odd assignments match the others, with one space on each side of the equals sign. I'll leave indice as it is. It is at least understandable, and renaming it too would make the change larger than the complaint needs. I'll also keep the inconsistent indentation of the desert-bridge cases. Reformatting the whole switch would hide the real edit.

I considered removing the local entirely and returning straight from each case. That would make the method shorter, but it also changes control flow. Today an enum value with no matching case falls through and returns null. Early returns would need a default return null added just to keep that behaviour, and the goal here is a rename, not a restructure. A plain rename keeps the method's behaviour identical.

Edge cases don't change, and I must not disturb them. An empty prefab array gives Random.Range(0,0), which returns 0, so indexing it still throws exactly as before. Unmatched enum values still return null. Random.Range with integer arguments still excludes the upper bound, so every element stays reachable.

Nothing outside this method refers to the local, so no other file needs a change because of the rename. I'm also tidying nearby code in Game that calls this method. In the road-spawning block, a Vector3 pos is computed three times and never used, because Instantiate is given new Vector3(0, 0, frontLimit.transform.position.z) directly. I'll remove those dead assignments. Where coins are granted, the (float) cast on Mathf.Floor is redundant because Mathf.Floor already returns a float, so I'll drop it. The existing comment about floor(score × multiplier × coefficient) stays accurate.

This is a pure refactor, so a test should confirm the output is unchanged rather than check anything new. For each eRoadType case, with a one-element array assigned, getRandomRoad should return that element. An unhandled value should still return null. On the Game side, a run should still place roads at x and y of zero with z taken from the FrontLimit, and the coin reward for a known score, multiplier and coefficient should still equal the floored product.